The core host's error-path theory checks the "-darthmode" guard three times, and other test classes have similar near-duplicate cases. I want the redundant rows dropped so the suite stays lean. The remaining rows must still cover each behaviour once.

The theory in CoreHostTests feeds JSON commands to the host and checks the error text. Three rows expect "This function requires -darthmode.": listing the iconpackager group, native-iconpackager-sources, and export-iconpackager with a path. The comment says the IconPackager functions are offered only in -darthmode, which the test runner lacks. So each row checks the same guard and the same message. The native-iconpackager-sources row adds little: it uses the same false first argument as the list row. I'll drop it. I'll keep the list row (false) and the export row (true), so the guard is still reached with both values of that leading flag.

I'm not removing the command or changing the guard. Whether native-iconpackager-sources still needs its own coverage elsewhere is worth a look. The same trimming goes on in PackageBuilderTests, where overlapping naming and mapping rows are dropped. What has to stay pinned is the exact guard message, plus one list case and one export case.